The periodic GPS update tells listeners the location changed before the new reading has finished. They get the city from the previous reading. A reading can also be converted from stale coordinates when location services never started. Listeners should get the city from the reading that just completed.

In the loop that runs while startGPS is true, each pass waits 60 seconds and then calls StartCoroutine(StartGPS()) without yielding on it. OnGPSChanged therefore fires immediately, while the new reading is still polling. Listeners such as MainLoad's ListeningGPS see the cityInfo left over from the last cycle. The existing comment even says so. Yielding on the started coroutine makes the loop wait until StartGPS finishes, so the event carries the fresh city. I prefer this to firing the event from inside StartGPS because it keeps the existing loop structure.

Inside StartGPS, the wait loop can end on timeout or failure. The code still reads Input.location.lastData and converts it through ShowMap.InputPosToBaiduGPS, which can yield a wrong city. I'll check that Input.location.status is LocationServiceStatus.Running first. The same guard belongs in MainLoad's second position lookup, and MainLoad should unsubscribe from OnGPSChanged in OnDestroy. A test should pin down two things: the event fires only after cityInfo has been updated, and no city is computed when the service is not running.